The yearly sales total leaves out sales made in the last minute of the final day. The range ends at 23:59, so anything stamped 23:59:01 through 23:59:59 falls outside it. The total should include every sale on every day of the year, so the reported figure matches the actual takings.

The yearly total sums grand_total from tb_jual where tgl_nota is between @awal and @akhir. The end bound is the last date formatted as "yyyy-MM-dd 23:59". MySQL reads that as 23:59:00, so a sale at 23:59:30 on the last day sits past the bound and is dropped. The comments on the other date-range queries say the range covers whole days, but it does not quite do that. The other date-range queries in the project build akhir the same way, so they cut off the same minute and need the same fix. The comments that describe 23:59 as the end of the day also need updating.

I'm keeping the inclusive BETWEEN and extending the end to "23:59:59". Switching to a half-open `< next day 00:00` would be more precise, but it would mean rewriting every query, and this fix is small and matches what they already do. Fractional seconds after 23:59:59 would still be missed, so I should check whether tgl_nota stores them. A test should put a sale at 23:59:30 on the last day and assert it is counted. The NULL-to-0 behaviour for a year with no sales stays as it is.